In the hand-written protobuf serializer, the writers for the client machine type and client platform type fields each copy the enum into a throwaway local, named enumValC, before switching on it. That extra local adds noise to already verbose code. The enum write paths should be tidied so they read directly, with the bytes on the wire unchanged.

Both enum writers in DTOSerializer do the same thing. They write the field header as a varint, cast value.mtype or value.ptype to int into a local enumValC, then switch on that local, and each case writes a fixed constant through ProtoWriter.WriteInt32. The local is used only once, as the switch subject. It adds nothing, and with the same name repeated in two sibling methods it makes the code look more involved than it is. Switching on the cast itself gives exactly the same comparisons, because the case labels are already int casts of the enum members.

I'll keep the existing comment about each constant having to match the enum's underlying value, since that concern still stands, and just place it before the inlined switch. Behavior must not move. Field 1 still goes out as 0x08 0x04 for CMT_ANDROID_CLIENT, and field 2 as 0x10 0xD0 0x0F for CPT_IOS_PP2. A round-trip test that pins those exact byte sequences and reads them back into the same members would confirm the cleanup is purely cosmetic. No other file changes alongside this one.